When the installer zips a folder that has nested sub-folders, the sub-folder names are glued straight onto the parent path with no separator. A file in docs/guide/faq ends up under a mangled entry name instead of help/guide/faq. Nested folders should keep their structure inside the archive.

In the recursive zip helper, AddFolderToZip builds each child's archive path by plain string concatenation, archivePath + subDir.Name. Joining "help" and "guide" gives "helpguide" rather than help/guide, and every deeper level fuses the same way. Only the null case behaves, since a null archivePath just yields the sub-folder name. The existing test puts only a single file directly under docs, so it never reached the recursion and never caught this. I'll switch to Path.Combine, with archivePath ?? string.Empty to keep the null case returning just the sub-folder name. Path.Combine adds the OS separator. The test expects forward slashes, so I'm probably relying on the zip library to normalise entry names, and that needs confirming.

For the test, I'll add docs/guide/faq/intro.txt, two levels deep, so the recursion runs more than once. The expected entries become help/guide/faq/intro.txt and help/readme.txt. The entry order in the archive isn't something I want to depend on, so I'll sort EntryFileNames before comparing.